The worker code calls Logging.Log with bare numbers such as 1, 2 and 3 for severity. That makes it hard to tell at a glance whether a message is an error, a warning or informational. Every log call should name its severity clearly, with the messages and behaviour unchanged.

In this worker's completion path, Logging.Log currently takes a literal 3 for the "configuration" result, 2 when a ThreadAbortException stops the worker, and 1 when any other exception fails it before the state is set to STATE_FAILED_IO_ERROR. The mapping is implied by how these numbers are used across the module: 1 for errors, 2 for warnings, 3 for info, and 4 for debug chatter elsewhere. I'll replace each literal with the matching loggingLevel_t member: ERROR, WARNING and INFO. Logging.Log still takes an int, so I cast with (int) rather than changing its signature. Changing the signature would ripple into every caller at once.

The numeric values must stay identical, so I need to confirm that loggingLevel_t's members really are 1 through 4 in that order. If they are, nothing changes at runtime. The same substitution applies to the other workers and the thread starters: SWC, trigger, generic vehicle, bootload and USB. A test should check that each of these messages is still emitted at the same level number as before.